When an appointment's title or related-person field contains an '&' or '=', the entry saved on the OA server comes out wrong. A related-person value such as "王五,R&D 小组" or a title such as "技术部周会&分享（改到下午）" is cut off at the '&', and the rest turns into extra, unintended form fields. This happens both when creating an appointment and when editing one. Whatever the user types in these boxes should reach the server unchanged and then appear the same in the day list. Users type these characters in ordinary names and titles.

Right now the appointment dialog builds its POST body by joining strings: "Title=" plus the raw text of textBox_appointmentTitle, then Planner, AppointmentKey and CurDate, and later "&RelatedPerson=" plus the raw text of textBox_relatePerson. The comment above that code already says nothing is URL-encoded. The body is form-encoded, so an '&' in the typed text closes the field and whatever follows is read as a new field name. An '=' or '%' can be misread in the same way, and a space is not escaped either.

The fix is to URL-encode the two values the user types, Title and RelatedPerson, with System.Web.HttpUtility.UrlEncode. The important detail is the encoding. UrlEncode uses UTF-8 by default, but according to the comment HTTPPost sends the body in the system default encoding. If the escapes were UTF-8, the Chinese characters would decode differently from the unescaped text the server gets today. So I pass Encoding.Default, which matches the rest of the body. I could also reject or strip '&', but that would throw away real input. Planner, AppointmentKey and CurDate come from the program rather than from typing, so I leave them as they are.

Some edge cases to keep in mind. The value "R&D 小组" contains a space, which UrlEncode turns into '+', and the server should decode that back to a space. That is probably the case for a normal form decoder, but it needs a check against the server. Chinese text is now percent-escaped instead of sent raw, which is also why the encodings have to match. The edit dialog reports "更新成功！" and probably builds its body in the same code. If it has a separate path, that path needs the same encoding.

For the tests, I change the existing scenarios instead of adding new ones. In the recurring-meeting test, the related person becomes "王五,R&D 小组", and I check that the server's "related" attribute matches it exactly. In the edit test, the new title becomes "技术部周会&分享（改到下午）", and I check that it appears in the day list and that the server entry's value matches it exactly. Together these cover '&', a space and non-ASCII text, on both the create path and the update path.